Three problems need fixing in the tools window. Changing the favourites selection can throw when the combo box's selected value is not an int, such as null or a row object while it is binding. Custom lathe holders are not recognised when the table also has mill holder columns. The comment on the export choice dialog describes its buttons wrongly. Selection should never throw, custom-holder detection should cover both mill and lathe holders, and the comment should be accurate.

The favourites handler stores the control in favoritesMenu if it is still null and then unboxes FavoritesComboBoxSelectedValue straight to int. If the value is null or of another type, the cast fails. A combo box bound to a data source probably reports a row object or null while binding or clearing, so a normal selection change can throw. I'll pattern-match with `is int favoriteId` and return early otherwise, and use `?.` so a null control is also ignored. The favoritesMenu assignment still comes first, so that behaviour stays the same. When the value is ignored, CurrentFavoriteID keeps its previous value and FilterTable is not called. A test should fire the handler with null, a non-int value and an int, and check that only the int changes the filter.

In the custom-holder check, the lathe branch is an `else if`. Whenever ToolClassID and MillToolHolderTypeID both exist, the lathe condition is never evaluated. I'll make it a separate `if` guarded by `!customHolder`, so a mill match still wins and a lathe match is found otherwise. This needs a test with a row that has both column sets and a custom lathe holder. For the export dialog I'm only correcting the comment to match the button labels, and how exportAll is used later still needs a look.